The countdown button misbehaves. Setting IsCooldownRunning to false starts the cooldown timer instead of leaving it stopped. The first run can count down from zero rather than from the default cooldown time. If a tick fires before the control's template is applied, it crashes on a missing text block. The cooldown should start only when the flag turns on, begin at the default duration, and never crash early.

Right now the IsCooldownRunning property-changed callback calls cooldown_timer.Start() on every change, whatever the new value is. Clearing the flag from outside therefore starts the timer instead of leaving it alone. I want to check args.NewValue and start only when it is true. I'm not adding an explicit Stop on false. The tick handler already stops the timer when it reaches zero, clears the flag and reloads the time, so it probably drives the false transition itself. That clearing also runs the callback again, which is exactly the case that must not restart the timer. Whether an external cancel should also stop the timer still needs a look.

The constructor sets up the interval and the Tick handler but never sets cooldown_holder. The first run would start from its default value instead of DefaultCoolDownTime, so I'll set it there. In the tick, text_block_template is dereferenced without a check. It is probably assigned in OnApplyTemplate, so I'll guard against null while still decrementing the time.

Tests should check that setting the flag false never starts the timer, that the first tick after starting shows the default minus one second, and that ticking before the template exists does not throw.